When the agent service is disposed, the client profile log writer created in OnStart is never stopped. Its dispatch loop keeps holding a thread-pool thread after shutdown, and the global Logger still points at a writer that is being torn down. Shutdown should release the writer cleanly.

Right now OnStart builds a ClientProfileLogger on top of the logger factory and assigns it straight to Logger.Writer without keeping a reference. Dispose then disposes the host, the logger factory and the cancellation source, but nothing ever stops that writer. Its dispatch loop keeps occupying a thread-pool thread, and Logger.Writer goes on referencing an object whose underlying factory has already been disposed. I'll keep the writer in a field, _logWriter, set at the same time as Logger.Writer. In Dispose, after the host is disposed, I'll call Stop(false) on it. Doing this before the logger factory is disposed keeps the writer from outliving its sink.

I'll only null out Logger.Writer if it still equals our instance, since something else may have replaced the global writer in the meantime and I shouldn't clobber it. I'll also guard against _logWriter being null, for the case where OnStart never ran. I need to check what Stop's boolean argument means. A test should show that after Dispose the writer is stopped and Logger.Writer is cleared only when it was still ours.